The browse-and-load code for the data access assembly is harder to read than it needs to be. One local variable is misspelled as "frienddlyConnectionString". The array of types pulled from the assembly is named "concreteDataMethodsArray", which suggests the array holds methods or concrete classes, when it actually holds every type in the assembly. The code calls ToString on a value that is already a string, and it stores the result object in a throwaway variable just before returning it. I want this tidied so the names say what the values are. Behaviour must not change at all.

Today the method calls BrowseForFiles to get the version text, a friendly string and the selected path, returning null when the path is empty. Otherwise it loads the assembly, enumerates its types, and when a type matches the interface by simple name it wraps the instance in an OpcDataAccess with the path and the friendly string. The friendly string lives in a local named "frienddlyConnectionString", which is a typo. The result of GetTypes lands in "concreteDataMethodsArray", which misdescribes it: it holds all types, not methods and not only concrete ones. I'll rename these to friendlyConnectionString and assemblyTypes. Inside BrowseForFiles, openFileDialog1.FileName is already a string, so calling ToString on it adds nothing. I'll drop that call in both dialog branches, the one with the parent window and the one without.

At the point of return, the code builds an OpcDataAccess into a local called dataaccess and returns it on the next line. I'll return the new object directly and keep the "exit" comment, since the early return out of the loop is the important control flow here. I thought about also reshaping the loop, for example by pulling the type search into a LINQ query. That would change where exceptions surface and how the first match is picked, so I'm leaving it alone. Pure renames and inlining carry no behavioural risk.

The renamed variables are locals, so nothing outside the method refers to them. The out parameter names of BrowseForFiles stay as they are. I'll still search the project for the misspelled name in case it appears elsewhere. Otherwise no other code needs to change. The existing behaviour is what any test should pin down. A cancelled dialog gives an empty path and a null result. A missing assembly throws FileNotFoundException with the same message. A matching type yields an OpcDataAccess carrying the selected path and the friendly string.